In LogFilesFragment, setting StorageSubPath from the fragment arguments and the select-all loop both go through throwaway locals. One is a `this` alias and one is a string misleadingly named snackMsg. This noise makes simple code harder to read and review. The code should read directly, with behaviour unchanged.

When Arguments is non-null, the code aliases `this` as `instance`. It reads the string keyed by ResourceStrings.Lookup(13699) into a local called snackMsg, although the value has nothing to do with a snackbar. Then it assigns that local to instance.StorageSubPath. Further down, the loop over Adapter.ItemCount copies the counter `a` into `i` before calling Adapter.ToggleSelection. None of these locals adds meaning. The misleading name is an active hazard for the next reader.

I'll assign StorageSubPath directly from Arguments.GetString and pass `a` straight to ToggleSelection. This is purely a readability pass. The null check on Arguments stays, and so do the lookup key, the loop bounds and the per-item toggle, so behaviour is identical. The same cleanup of single-use boolean locals is being applied to CloseStream's IsAlive and Connected checks in another file. No new tests are needed beyond confirming that select-all and opening a subfolder via arguments still work.